When the Babylon tool window inside Visual Studio is torn down, the localization control is not detached from its parent, and the dock manager stays attached to the host form. Teardown should fully detach and release these pieces so no stale controls or leaks linger in the IDE.

The teardown routine removes child controls and disposes them, leaving the remaining ones to the dock manager. For the localization control, though, it calls Remove on the control's own Controls collection, passing the control itself. That is a no-op, so the control stays in _baseControl.Controls after it has been disposed. The fix is to remove it from _baseControl, which is probably where it was added. It is worth checking how the file tree and the other controls are removed so they all follow the same pattern. After that, the dock manager is cleared, which drops the panels holding the remaining controls, but it is never disposed. It probably keeps hooks into the host form.

Calling Dispose right after Clear releases the dock manager. Doing it in that order means the panels are already gone when the manager is disposed. I should make sure nothing uses _dockManager after teardown and that teardown cannot run twice. If it can, I need a null guard or a flag. A test should check two things. First, after teardown _baseControl no longer contains the localization control. Second, the dock manager is disposed and the host form holds no reference to it.